Across the codebase, local variables carry meaningless numbered names like statusEffectData2, characterState2 and cardUpgradeState1. This makes the logic hard to read and review. Rename them to descriptive names that say what each holds, with no change in behaviour.

In StatusEffectManager, the loop over statusEffectsData.GetStatusEffectData() keeps the current entry in a local named statusEffectData2. This sits right beside the list, which is called statusEffectData. The two names differ only by a trailing digit, so it is easy to misread which one the GetStatusId comparison, GetStatusEffectType and Setup calls use. Renaming the element to data makes the list-versus-entry distinction clear. Only the name changes: the case-insensitive match, the Activator.CreateInstance call and the Setup arguments stay exactly as they are.

The same cleanup applies elsewhere, for example firstHero and lastHero in the back-to-front relic, and enhancer in CardUpgradeHelper. Each rename has to cover every use of the variable in its scope and must not collide with an existing name. That matters most where a numbered name drops its suffix, as with statusEffectStackData. No new test is needed beyond confirming that the project still compiles and the existing tests pass unchanged.